In the combo window, a fighter with no combos breaks the window: the form never appears and an error is raised. The slider's range is also not tied to how many combos the fighter has, so it can point past the list. Moving the slider while the window is opening or closing cuts the blur animation short, and it can interrupt the close. The slider should cover exactly the fighter's combos. A fighter without combos should get an empty form. Sliding should only refresh the icons and leave the blur and closing alone.

Right now `UpdateUI` reads `_comboList[comboId]` with `comboId` taken from `_abilitySlider.value`. The only guard is a comment saying the slider range must stay within `_comboList`, and nothing in `Start` sets that range. When the list is empty, the first lookup fails, so `ShowForm` is never reached. The slide handler calls `StopAllCoroutines()` so that an older `UpdateUI` cannot overwrite newer icons. That also kills `BlurAnimation` and any closing coroutine that is running on this component.

In `Start`, I'll set `_abilitySlider.maxValue` to `Mathf.Max(_comboList.Count - 1, 0)`. The slider's highest value then matches the last combo, and an empty list still gives a valid range of zero. At the top of `UpdateUI`, if `_comboList.Count == 0`, I call `ShowForm()` and `yield break`. The form still opens, with nothing in it, instead of throwing. For cancelling, I only want to stop `UpdateUI`. `StopCoroutine(string)` only affects coroutines that were started by name, so every start of `UpdateUI` has to use the string form. That means the one in the show coroutine as well as the one in the slide handler, or a fast slide during opening would not cancel the first update. Holding the `Coroutine` handle in a field would also work. The string form keeps it to two call sites and needs no extra state, and the argument is a single int, which the string overload allows.

Each combo still needs at least three abilities. I leave that assumption as it is and say so in the comment. Tests should check three things. First, a fighter with zero combos opens the window and shows the form without an exception. Second, the slider's max equals the combo count minus one. Third, sliding while the blur is running still lets the blur finish, and the icons shown match the final slider position.